Scanning an assembly for attributed subtypes, and the deserializer's start-up discovery of serializable action classes, both break the moment one type in the assembly cannot be loaded or inspected. A single such type can make the whole lookup fail, for example when it is built on an assembly the current platform lacks, as under a test host. I want these scans to skip the unreadable types and still return every type that works.

Right now SubTypesWithAttribute walks Target.Assembly.GetTypes, and the shared constructor of DeserializationContext does the same over the assembly holding KeyBindingAction. GetTypes throws ReflectionTypeLoadException if any type fails to load, so one bad type takes down the whole query. For DeserializationContext that is worse, because the failure happens in a static constructor and probably surfaces as a type initializer exception the first time anything deserializes. Loading can also succeed and the type can still fail later, for instance when GetCustomAttributes or a check against the type's base chain has to resolve a dependency that is missing. That throws TypeLoadException from inside the LINQ query.

I want one shared helper, an extension on Assembly in AttributeExtensions, that both places call. It catches ReflectionTypeLoadException and falls back to ex.Types, where failed entries are Nothing. It then keeps a type only if it is not Nothing and if probing it (GetType(Object).IsAssignableFrom(Type) and Type.GetCustomAttributes(False)) does not throw TypeLoadException. That pushes the failure to the point where the type's layout and attributes are touched, while the caller still iterates an ordinary sequence. Other exception types are left to propagate. I don't want to hide unrelated bugs, so the catch stays narrow to TypeLoadException.

The new settings round-trip tests should pass under the test host, since they go through DeserializationContext.